The example scene registers the power-up point prefabs in an order that does not match the intended power-up ordering. It should register them as Flappy, Shield, Gravity, Magnet, Swap, Portal. This matters because the list order likely determines which power-up a spawned point gives. Separately, the level should show fewer obstacles and more points.

The example setup fills dataBase.listPoints by looping over a fixed array of Label.TType values and calling LabelPrefab with the type name plus "Point". Today that array is Shield, Magnet, Portal, Swap, Flappy, Gravity. The list order probably matters wherever points are picked by index, so the order needs to be Flappy, Shield, Gravity, Magnet, Swap, Portal. The simplest fix is to reorder the literal array. I will not sort by enum value, because I have not checked that the enum declaration follows this order. Only the order changes. Each entry is still built with the same naming scheme and the same true flag.

Along with this, the level tuning changes in the other file: chanceObstance goes from 0.3 to 0.25 and chancePoint from 0.4 to 0.5, both still within the [0,1] Range. A test should confirm that listPoints holds six entries in the new order, with names like "FlappyPoint" first.